The fractional-level helper `AtFractionalLevel` wraps its float arguments in explicit double casts that add nothing, since the values already convert on their own. This makes the XP arithmetic harder to read. It should be tidied without changing any level, XP or cost it produces.

`AtFractionalLevel` floors `v` to get the level. It then scales the leftover fraction by `costOf(level + 1)` and rounds. Both steps cast to double first. `Math.Floor` and `Math.Round` are called here with float-based values, and a float converts implicitly to double, so they would pick the double overloads anyway. In the rounding call the cast is applied only after `(v - level) * cost` has already been worked out in float. So the cast neither adds precision nor changes which overload runs. Dropping both casts is purely a readability fix, and probably quiets redundant-cast hints too.

I am not touching the float product itself. Promoting `v` to double before subtracting would be a real behaviour change, and that is not the goal here. The cap that keeps xp below a positive cost stays as it is.

Tests should pin the existing results: v = 3.25 with cost 1,000 gives level 3 and 250 XP, and a value just under the next level is capped below the cost.